On the Mac, the link buttons and the Buy button in this window open nothing. They are meant to open their mailto or web address, or the shop link from the Buylink setting in VisionWeb.ini, in the default mail or web app. Users need these to reach support, the website and the shop.

Right now LblMessage_Activated hands the button's ToolTip straight to System.Diagnostics.Process.Start. BtnBuy_Click does the same with the Buylink value from VisionWeb.ini, falling back to the default shop address. On macOS under .NET, Process.Start with a bare URL probably does not go through the shell, so nothing opens. Setting UseShellExecute on a ProcessStartInfo might work, but it still depends on how the runtime launches things. AppKit already offers NSWorkspace.SharedWorkspace.OpenUrl, which passes the address to the system's default handler for both http and mailto. So I wrap each string in an NSUrl and open it that way. An empty or malformed ToolTip or ini value would give a bad NSUrl, and how that fails still needs a look.

The sibling window has the same two handlers, and I switch those as well. A test should click Buy and each URLButton, then check that the opened addresses arrive in order. That means the Buylink value first, then the mailto link, then the http link.